Checking whether deployment defaults were already loaded, and loading folder settings and toolbox defaults, currently requires creating a SettingsUtility first. These steps depend on no per-instance data. The add-in's startup only wants to ask "were defaults loaded for this version?" and, if not, load them and set the flag. It should not have to construct an object to do that. The same checks should be callable directly from startup, the tool panel and the settings form.

Today FolderSettingsWasLoaded, AddDefaultsLoadedFlag, LoadFolderSettings and LoadDefaultToolboxSettings are instance methods. Every caller does new SettingsUtility(false) or new SettingsUtility(true) just to reach them. Their bodies read only static or global state: ProjectInfo's company, product and VersionName, the configuration manager variables, SignsApp.defaultsettings, and the AppData folder. The one member they share is the AppDataFolderPath property, which is an instance getter around Environment.GetFolderPath. So I make AppDataFolderPath static along with the four methods. I should still confirm that nothing in the bodies touches a field set by the constructor. I keep the constructor and its bool parameter as they are. The panel and the settings form still create instances, and I don't want to change whatever that constructor does without looking into it. I considered passing a shared instance around instead, but that keeps a dependency with no purpose.

Callers have to switch to SettingsUtility.X calls. That covers the startup path in SignsApp, which can drop its local instance, plus the panel constructor and the settings-form reset. Behaviour should not change. The flag still lives in a folder per VersionName, so a new version has no flag and loads the defaults again. An exception partway through LoadDefaultToolboxSettings still leaves a mix of old and default values. A test should pin down these cases. FolderSettingsWasLoaded returns false when the version folder or flag is missing. It returns true after AddDefaultsLoadedFlag. All of this works without creating a SettingsUtility.